This receive-data manager has leftover casts that do nothing. Two of them are a cast of the NFC-e ambiente value to TipoAmbienteDFE when querying inutilized numbers, and a cast of the company number to int when building a sale item. They add noise and trigger redundant-cast warnings. Clean them up without changing behaviour.

Two spots in this manager cast values to types they probably already have. The first is the NFC-e inutilização lookup. There the ternary picks TipoAmbienteDFE.Producao when configNFe is null, and configNFe.Ambiente otherwise. The whole ternary is then wrapped in a (TipoAmbienteDFE) cast before it goes to FindInutilizadaByModelo. The Producao branch is already a TipoAmbienteDFE, and the ternary compiles without the cast. So Ambiente is most likely the same enum type, though I want to check its declaration to be sure. The second spot sets NumeroEmpresa from (int)empresa.Numero in the sale-item initializer. Dropping that cast only compiles if Numero is already int, or converts to int implicitly, so the compiler will confirm it.

Nearby, CodigoCliente still uses (int)cliente.Codigo. That cast may do real work, so I'm leaving it alone rather than sweeping every cast in the file. The null fallback to Producao and the "65" model filter stay exactly as they are. Both edits are type-only. The rule for a check is that the build succeeds with the same types and nothing else changes. A quick test can confirm that Producao is still used as the default when configNFe is null, and that NumeroEmpresa still equals the company number.